Potions (Equipment) and ingredient cards (Companion) cannot be handled through one shared view. Quest and contest dialogs need a name, a lookup key, a description and a short summary for whichever item they show. Today a potion carries only a name. Potions should also carry a key and a description taken from their datasheet, so the GUI can show them the same way as companions.

Right now Equipment stores an id, a level, a max level, a tier, a chance, an amount, a carry value and a name, and it exposes GetName but no key or description. The quest dialog wants a summary to use as the hint text. The old goal objects it used are being replaced by calls such as GetEquipment and GetSummary. I am making Equipment and Companion implement a common IPotionItem with Key, GetDescription and GetSummary, so callers don't need to care which kind of item they have. For a potion, I pass key and description through the constructor next to the name, and the summary simply returns the description. A separate summary column doesn't seem worth adding yet.

Companion has no description, so it returns empty strings and uses its name field as its key. Every place that constructs Equipment, probably the datasheet loader and the test fixtures, has to supply the two new arguments. That still needs a check. A test should confirm that a loaded potion's Key and GetDescription match its sheet row, and that GetSummary equals GetDescription.